The boolean in the image layout code that records whether the text piece before an image ends in a heading tag has a meaningless name, "haugsymv". That makes the padding and offset logic hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `haugsymv` is true when the text piece `temp` is at least 7 characters long and its last 7 characters match the pattern `<.?h.>`. When it is true, the image gets no top padding and is shifted up with `SetY(-DPtoPX)`. The comment above already says what the flag means, but the name tells a reader nothing. You have to go back to the regex every time you see it in the `SetPadding` ternary or in the `SetY` branch. The name `endsWithHeading` says this directly, so the comment and the code line up. The chart tab handler elsewhere is getting the same kind of rename, from `chadasdrt` to `detailChart`.

This is a rename and nothing else. I am leaving the condition, the `Length >= 7` guard, the regex and both uses as they are. I also don't want to touch the other padding branch of the if/else. The variable is local, so updating its declaration and its two uses in this block covers everything. A test could feed text ending in something like a closing h-tag, and also a piece shorter than 7 characters. It should check that the top padding and Y offset come out the same as before.